Starting a new transcode can end early or act as if it was cancelled. This happens when an earlier run was cancelled or had already signalled completion. Each run should begin with no cancel request and an unsignalled completion state, so that stale state from a previous run cannot cut the wait short or abort the new job.

Inside the _idLocker block, the transcode method sets _transcoding to true and clears _transcodingIDs, _transcodedIDs and _trItems. It then queues the video item and calls WaitForTranscodeCompletion. It never clears _cancellationPending and never resets _transcodeCompleteEvent, and the existing comment says so. If the previous run was cancelled, or the event was left signalled, the wait probably returns at once or the new job is treated as cancelled. The fix is to set _cancellationPending to false and call Reset on _transcodeCompleteEvent inside the same lock, next to the other per-run resets.

I could instead reset right before the wait. But by then the job has already been queued, and a fast completion or a real cancel could be wiped out. Resetting before queuing avoids that. The comment should be updated to match. A test should cancel one run, then start another, and check that the second run waits for real completion and is not flagged as cancelled.